The endless floor stops following the camera correctly once it has recentred. After the first column or row of tiles is moved to the other side, the grid's bookkeeping no longer matches where the tiles physically sit. The next recentre then moves the wrong tiles, or the band drifts away from the camera. A camera that travels several tiles in one direction, including diagonally, should see the floor keep shifting one column or row per tile crossed. The floor must stay seamless under long or diagonal travel, not just the first step.

When the camera target leaves the middle band, the code takes the tile at the far edge of each row or column and moves it to the near side. On the Z axis going negative, for example, it places gridArray[i, length - 1] one tileSize beyond gridArray[i, 0]. On the positive side it places gridArray[i, 0] one tileSize past gridArray[i, length - 1]. X works the same way. After moving the tile, it rotates the array slice so that index order keeps matching physical order. The bounds are then recomputed from the tile at [0,0].

The rotation currently runs in the wrong direction in all four branches. When the last tile moves to the front, the slice needs to rotate right: the last element goes to index 0 and everything else shifts up by one. The code instead saves element 0, shifts everything down, and puts it at the end. That leaves [0,0] pointing at a tile that is no longer the physical minimum. So the recomputed bounds are wrong, and the next step picks the wrong edge tile. It only looks correct for a single shift, which is probably why the one existing test with a large move expects just one column.

The fix swaps the rotation bodies between the paired branches. The negative-going branches rotate right. The positive-going branches rotate left. The pos computations and the order in which the axes are checked stay as they are. I keep the in-place shift with one temporary rather than rebuilding the array, because the loops are already there and correct for the opposite direction.

Edge cases: X and Z are checked separately, so one step can shift both a column and a row. A diagonal move therefore has to keep both axes consistent, and the corner tiles are touched by both rotations. With length 1 the loops do not run and tmp is written straight back, which is harmless. The test should pin down repeated recentring. A move of 120 along X should give 3 columns, not 1. Diagonal moves of (-120, 120) and (120, -120) should give -3/3 and 3/-3. The existing small-move cases should still report 0 or ±1. Whatever advances the camera in the test helper probably needs a look too, so that a large move is applied as repeated steps.